During a postback, the web components take their working mode from the hidden "Mode" and "vMODE" values sent back by the browser. That replaces the mode Start checked when the component was opened. The mode in effect after a round trip should stay the one Start established, whatever those posted fields contain. This should hold across all the affected components.

Right now, on postback, the form-reading block sets Gx_mode from the posted "Mode" field. A few reads later it sets it again from "vMODE". The existing comment even says the vMODE value is the one that takes effect. Both fields are written from Gx_mode when the form is drawn, so the code assumes they come back unchanged. Nothing enforces that, though. Whatever mode Start checked before this block runs is thrown away and replaced by request data, and everything after the read works in the posted mode. In the sibling components that includes standaloneNotModal.

My fix is to capture Gx_mode in a local, sStartMode, before the "Mode" read and assign it back right after the "vMODE" read. I will also replace the misleading comment with one saying the posted values do not replace the mode Start checked. I could drop the two cgiGet calls instead. Keeping them and restoring afterwards leaves the read sequence the same shape in every component, so the same small edit applies uniformly. The same edit goes into each component with this pattern.

One edge case needs a look: what Gx_mode holds at this point if Start never set it on a postback path. In that case restoring it would leave it empty rather than taking a posted value.

A test should post "Mode" and "vMODE" values that differ from the start mode. It should then assert that Gx_mode after the read still equals the mode Start set, and that the later logic behaves for that mode.